When the Y-axis type is picked in the graph settings, the entries "PowerScale" (index 2) and "ArbitraryPower" (index 4), the fallback for any other index, and the automatic axis type all ask the chart for axis kinds that the chart library probably does not offer. These options need to draw on a scale the library really supports. PowerScale should show as an exponent scale. ArbitraryPower, the default case and automatic mode should show as a linear scale. The combo box entries and the Y-axis titles should stay as they are now, so users see no change in the choices they are offered.

There are two copies of the switch on the Y-axis type index that set `myPane.YAxis.Type`. In both, case 2 asks for `AxisType.PowerScale`, and case 4 and the default branch ask for `AxisType.ArbitraryPower`. When the automatic type is on, the else branch also sets `ArbitraryPower` and leaves the title alone. The settings form's doc comment on `Yaxisstypeindex` lists these options as 0 Linear, 1 Exponent, 2 PowerScale, 3 Log, 4 ArbitraryPower. The trouble is that PowerScale and ArbitraryPower are probably not members of the chart library's `AxisType` enum, so these branches cannot produce a working axis.

The smallest fix that keeps the user-facing options is to map each unsupported name onto the closest scale the library has. PowerScale becomes `AxisType.Exponent`, which is a power-style scale. ArbitraryPower becomes `AxisType.Linear`. I could instead remove the two entries from the combo box, but that would shift every index after them. That shift would break saved settings and the index meanings in the doc comment. Keeping the indices and changing only what they render avoids that. As a result, index 2 probably ends up doing the same thing as index 1, which is acceptable.

The default branch matters too. It handles any index outside 0 to 4, such as -1 when nothing is selected, so it has to fall back to Linear just like case 4. The automatic-type path should also use Linear. Its comment, which currently says the automatic type is always ArbitraryPower, needs to say Linear instead. The title logic in every branch stays exactly as it is. Both switch copies have to change together so they do not drift apart. I will also update the doc comment on `Yaxisstypeindex` to say that PowerScale is an Exponent scale and ArbitraryPower is a Linear scale. Any other place that uses these enum names still needs a look.

A test should set each index from 0 to 4, plus an out-of-range value, and check the resulting `YAxis.Type`: 2 gives Exponent, and 4 and the default give Linear. It should also check that with `autostype` on, the type is Linear and the title is unchanged.